Recording has three faults. When asking for a record preview with a given number of samples per channel, the whole user buffer is filled instead of just that many samples, so callers cannot take small previews into a larger array. Recording a second, shorter file to an existing path leaves the old bytes after the new data, so the file is corrupt. An error inside the background file-writing thread is lost and the file stays open, instead of reaching the caller. Previews should honour the requested count, each recording should replace its file, and write errors should reach the caller with the file closed.

Both GetRecordPreviewData overloads that take samplesPerChannel ignore it when they dequeue. They pass buf.Length to _circularBuffer.Dequeue, and the comments even say so. A caller asking for 5 samples per channel into a 20-row buffer gets 20 rows pulled out of the preview queue. Those extra rows are then gone from the preview. The fix is to dequeue samplesPerChannel times Channels.Count in both the 2-D and the 1-D overloads. I expect the buffer-size check earlier in these methods to reject a buffer too small for that count, but I still need to confirm it compares against samplesPerChannel and not only against the channel count.

CreateRecordFile opens the FileStream with FileMode.OpenOrCreate, which does not truncate. A 0.2 s finite record after a 0.5 s one into the same path leaves the tail of the first. FileMode.Create truncates, which is what a fresh recording wants. The default FilePath also joins directory and name with a literal backslash. Path.Combine is cleaner, and the tests can then check the directory part.

The write thread is started directly on WriteFileThread. Any exception there escapes the thread, which is unhandled and probably ends the process. The writer and stream are also never closed. I want a small wrapper as the thread entry. It calls WriteFileThread, catches any exception, stores it through a new SetThreadException on _threadException, and calls CloseRecordFile. The caller's thread then reports it via ReportThreadExceptions, which I believe GetRecordStatus and GetRecordPreviewData already call. That needs a check. Wrapping the body of WriteFileThread itself would also work, but a separate entry keeps the loop unchanged. Tests should record a finite file twice with a shorter second length and check the exact file size and values. They should check that a preview fills only the requested samples and leaves the rest of the buffer untouched. They should also check that an infinite record file ends on whole blocks after Stop.